When a scanner device is opened, at startup or after the user switches devices, plug-ins must be told reliably, and only once they already hold the new device's context. Today each code path that opens a device has to remember to notify them, which is easy to miss.

Right now the startup sequence and the device-change handler each call UpdatePlugins and then, on their own, call _pluginContext.ScannerAPI.RaiseOpenedEvent() when both _pluginContext and _scanner are non-null. The notification is copied in two places and sits outside the method that hands plug-ins their context. Any future path that refreshes plug-ins for a new device could forget it. Its correct order, after PluginManager.UpdatePlugins(UpdatePluginContext()), is enforced only by convention. I'll move the raise to the end of UpdatePlugins, guarded by _scanner != null, and drop both call-site copies. This ties "plug-ins got the new context" to "plug-ins hear the device opened."

I'm dropping the _pluginContext null check on the assumption that UpdatePluginContext always leaves it set. I still need to confirm that for every branch of UpdatePlugins, or a null reference could surface. I also need to check any other caller of UpdatePlugins, since those would now raise the opened event too, possibly twice. A test should show that a plug-in receives exactly one opened event at startup and one after a device change, and none when no scanner is open.